In the file change marker unit test, the file sets are wired crosswise. The set in Change mode watches `*.create` files, and the set that follows it watches `*.change` files. The comments justify this pairing by referring to "CheckForUpdate", "CheckForCreate" and "CheckForDelete" sets, but no sets by those names appear in the configuration. Anyone reading the test has to untangle the swap to see which set catches which event. I want each set to watch the files named for its own mode, and the comments to describe that plainly, so the test documents the intended behaviour.

The test builds a `FileChangeMarkerFileSet` collection under `TEST_FOLDER_PATH`. The first set has `Mode = FileChangeMarkerFileSetMode.Change` but includes `*.create`. The second set includes `*.change`. A comment above the first set warns that the assertions depend on this exact mode and pattern pairing. It names the sets "CheckForUpdate" and "CheckForCreate", which don't match the mode values in the code. Later comments say the new File.create is reported by the CheckForUpdate set, and the altered File.change is reported through the CheckForCreate set. That is confusing, and it tests a crossed configuration that nobody would write on purpose.

The fix is to swap the two include patterns. The Change set then watches `*.change` and the next set watches `*.create`. I'm inferring from the comments that the second set is the Create-mode set and the third is the Delete set on `*.delete`. I should confirm that against the mode values in the parts of the file I'm not editing. The alternative is to keep the swap and just rename the comments, but that preserves a misleading setup. Aligning patterns with modes is simpler and makes the test read as a specification.

I need to check that every assertion still holds with the pairing corrected. In the initial state, File.change and File.delete exist, so `HasChanges` is false. Creating File.create should now trip the Create set, which is the natural case for a create watcher. Rewriting File.change's content should trip the Change set through content comparison. Recreating it empty returns to no changes, which presumably matches the original snapshot content. Deleting File.delete trips the Delete set. The earlier crossed setup passed only if a Change-mode set also reports new files and a Create-mode set also detects content edits. The straight pairing relies on each mode doing its primary job, so the assertions should continue to pass. The assertion messages and the sequence of file operations stay as they are.

The remaining work is the comments. I'll replace the pairing warning with a short note that each set watches the files named for its mode. I'll also reword the inline remarks to say the Create set, the Change set and the Delete set, so the comments use names that actually correspond to the configured modes.